ArmyRankUI talks to other modules using bare numeric IDs: 11, 47 and 43 in its CloseUI, IsOpen and CallModule calls. A reader cannot tell which screens these are without looking them up. If a module is ever renumbered, these literals silently go stale. Other screens and managers that make the same kind of calls have the same problem. The calls should use the named module definitions the codebase already has, so the intent is readable and stays correct. Runtime behaviour must not change.

In ArmyRankUI, OnOpenComplete closes module 11 UIs 1 and 3 and module 47 UI 1. OnCloseComplete checks whether module 43 UI 0 is open and, if so, sends it command 1. The click handler for a condition item closes module 11 UI 0 before calling Goto. All of these pass raw integers. Elsewhere in the codebase, XBModuleDefine constants are already used for some calls; TitleUI, for example, already passes DefineLeadingRole.MODULE_ID next to a literal 11. So 11 is the leading-role module. By the same mapping, 47 is the lung-card module and 43 is the player guide.

I'll replace each literal with the matching constant: DefineLeadingRole.MODULE_ID, DefineLungCard.MOUDLE_ID and DefinePlayerGuide.MODULE_ID. The lung-card constant really is spelled MOUDLE_ID, so I must use that exact name; renaming it would be a separate change that touches every caller. The UI indices and command numbers (1, 3, 0 and command 1) stay literal, because there are no named constants for them here and inventing some would widen the scope. The mapping from number to constant has to be exact. If any constant did not equal the literal it replaces, a different screen would close or get the command.

The same clean-up applies wherever these calls appear: GameMainManager, LeadingRoleUI, TitleUI, UnionAllianceListUI, LungCardMainUI, TransitManager and others, each using the module's own Define entry. No behaviour should change, so there is little to test directly. A check that each constant equals the literal it replaced (11, 47, 43, and so on) would pin it down. After that, opening and closing the army rank screen should still close the same sibling screens and still notify the guide.